Reading or setting a part's user always means spelling out the User property. Callers want to index the part object directly with the load flag, as in part(True) or part(False), and get exactly the same user, loading and caching behaviour as User with that flag.

Today User(loadIfNotLoaded) is the only way to reach the part's user. The flag is optional and defaults to True. With False, only the cached user comes back. A lookup that finds nothing is retried on the next loading read. I want indexer syntax on the part itself to behave the same way, and I don't want to rework User. So I'll add a default property that takes the Boolean and forwards both get and set to User(loadIfNotLoaded). I'm not marking User itself as Default, because that would touch its optional-parameter shape and every existing caller. A thin forwarding member keeps all of the logic in one place.

The flag has to be required on the new property. That way part(...) always states its intent, and the caching, retry and setter semantics stay entirely with User. I'll also check whether anything else on the class already claims a default member. A test should show that part(True) and part(False) return the same as User(True) and User(False), including the cache-only case. It should also show that assigning through part(flag) has the same effect as assigning User(flag).